The lierne renderer is hard to read. It stores the horizontal position of the lierne's far end in a variable called `y`. It also keeps `ordonnée1`, which only repeats the bottom level under a second name. Anyone who maintains the polygon corners or the name label has to work out that `y` is really an abscissa. The drawing should stay exactly the same, but the names should match what the values mean. That lowers the chance of mixing up coordinates when this code is changed later.

At the moment the renderer sets `y` to plus or minus `largeurLierne`. It is negative when `coteParoi` is `EnumCoteParoi.AGauche`. That value is then used only as an x coordinate: for the second and third polygon corners, for `xCoin`, and for the horizontal centre of the name label in `paintNomCenter`. `ordonnée1` is set to `displayValEmplacementInf` and never changed, so it is just an alias for the bottom edge. There is no bug here, only misleading names. Having `x` and `y` next to each other as the two ends of a horizontal span invites someone to swap them.

I will rename `y` to `abscisseExtremite`. That keeps the French naming style already used in the file and says plainly that it is the x of the far end. I will drop `ordonnée1` and use `displayValEmplacementInf` directly, both for the far-bottom corner and as the base for `yCoin`. I could add a new comment instead, but the corner-order comment already explains the shape, so a clear name does more good than extra commentary. I leave `x` alone because its meaning as the wall position is obvious enough.

Every use must be updated in the same pass: the two corner points, `xCoin`, `yCoin` and `paintNomCenter`. Any use I miss will fail to compile, so nothing can quietly stay on the old name. The behaviour should not change. A test that checks the polygon points and the label centre, for both wall sides and for a negative level such as the -3 in the comment, should give the same coordinates as before.